The Papyrus server function registry calls several world and entity APIs with named arguments that do not match those methods' real parameter names. Examples are `silent`, `preventDispellation`, `ownerEnabled`, `aggressive`, `forceUpdate`/`isNetSynced`, and a long `SetPosition` list using `application`, `isKinematic` and `scale`. The compiler rejects arguments that name parameters which don't exist, so these natives don't build against the current signatures. Please fix each call to match the API it targets while keeping the intended behaviour. Item removal and equipping should still show on the HUD. Actor-state and reference-state tweaks, and non-actor repositioning, should still stay out of the update and sync path.

In this registry, a handful of natives call into the world layer with named arguments. `RemoveSome` and `Equip` are called with `silent: false`, and `Equip` also gets `preventDispellation: false`. `SetWorldReferenceEnabled` gets `ownerEnabled:`, and `SetAggression` gets `aggressive: true`. The `UpdateComponent` calls pass `forceUpdate: false, isNetSynced: false`. The non-actor branch of the move logic calls `SetPosition` with seven named arguments, from `application` through `force`. None of these names match the parameters the methods actually declare, so the calls don't bind. The same kind of mismatch shows up in neighbouring script files, which need fixing alongside this one: `AddItem` with `source:`, and an `UpdateComponent` with `persist`/`sendToClient`.

The fix is to rename each argument to the real parameter. Where the real parameter has the opposite sense, the value has to flip too. `silent: false` becomes `showOnHUD: true`. The pair "don't force an update, don't net-sync" becomes a single `dontFlagUpdate: true`. `ownerEnabled` maps directly to `enabled`, so Disable passes `!disabled`, and the linked-ref enable/disable passes `enabled` for both the source and every reference in the chain. `SetAggression` takes `value`.

`SetPosition` needs the most care. As far as I can tell, the real signature exposes `dontFlagUpdate`, `movementType` and `seq`. `movementType` carries the same 0x00332260 constant that was passed as `changeFlags`, and `seq` carries `MotionSequence.Walk`. "Without network sync" becomes `dontFlagUpdate: true`. The old call also passed `scale: 1f`, `isKinematic: true`, `application: false` and `force: false`. I'm relying on the remaining parameters' defaults for those, and I still need to check that those defaults do what the old intent described. Because I won't pass a scale anymore, I'll take "at scale 1" out of the comment rather than claim something the call no longer states. `preventDispellation: false` on `Equip` gets dropped the same way, which should be fine if its default is false; I need to confirm that.

I could switch to positional arguments instead, as one script does for its `SetPosition` call. I'm keeping named arguments here because most of these are bare booleans. `dontFlagUpdate: true` and `showOnHUD: true` say what they mean at the call site, while positional `true`/`false` would hide inverted semantics. Inversions are exactly where this kind of rename goes wrong.

The edge cases are about polarity. If I copied `false` straight across to `showOnHUD`, item removal and equipping would go quiet. If I wrote `dontFlagUpdate: false`, the invulnerable, life-state, `InCombat` and reference-core tweaks would start flagging updates they were meant to skip. `SetLifeState`-style toggles keep their existing logic: set the state, or reset to `Normal` only if the current state matches. Only the trailing flags change.

For verification, the project has to build first. Beyond that, a test should check three things. `RemoveItem` and `EquipItem` reach the inventory with the HUD flag set. Disable and Enable call `SetWorldReferenceEnabled` with `enabled` equal to the negation of the disabled flag, for the source and each linked reference. The actor-state natives and the non-actor reposition pass `dontFlagUpdate` as true, and the reposition uses `MotionSequence.Walk` and the 0x00332260 movement type. A check that `StartCombat` leaves the actor aggressive before it registers the threat would round it out.